The routine that saves an invoice's per-row tax lines uses opaque numbered locals (num3, num5, num6 through num11) for the queue slot, branch id, tax id, product value, tax value, MRP and credit/debit note amounts. Reviewers cannot easily confirm that each grid column reaches the right database field, especially the debit/credit note pair, which already needs a comment to explain its order. Please give these variables names that say what they hold, and update the nearby comments to match. Nothing about what gets written or queued should change.

Today the loop walks DGV_InvTax and reads ColBrnid1 into num5, treating a null cell as branch 0. It handles the row only when that value equals Brnid. For a matching row it reads CTaxid, ColPrdVal, ColTaxVal, ColMRP1, ColCrNote and ColDrNote into num6 through num11, with 0 standing in for any null cell. Then it does one of three things. If flg is 1, it runs a parameterised insert into invTaxInfo. In the existing-bill branch, it builds a "fields~values~0~taxid~0~0" string into this.str1 at index num3 and increments num3. Otherwise it runs the same insert as the flg == 1 case.

Nothing here is broken. The trouble is that every reader has to decode the numbers. num10 is the credit note and num11 is the debit note, and the drnote parameter takes num11 while crnote takes num10. That crossing is right, but it looks like a bug. The existing comment exists only to warn people off "fixing" it. Descriptive names make the mapping plain without that warning: drNoteAmt goes to @drnote and crNoteAmt goes to @crnote. num3 is also less obvious than it should be. It is declared before the loop and counts only queued entries, so queueSlot fits its purpose better.

I'm keeping this to a rename only. The code suggests bigger cleanups: the flg == 1 branch and the final else branch build identical SqlCommand objects, and the six cell reads could be folded into a helper or a small row type. Both of those change structure, and structure is where a slip could quietly move a value or drop a parameter. A pure rename can be checked one token at a time against the old version. Any consolidation can come afterwards in its own change. For the same reason I'm leaving num13 and strArray2 as they are. They are short-lived aliases, and renaming them adds nothing the comment above them doesn't already say.

I have to be careful to rename every occurrence in all three branches. I also have to keep the order of values in the queued string exactly the same: tax id, product value, tax value, MRP, then debit note before credit note, then Brnid. That order has to keep matching the fields list, and something that splits str1 probably depends on it. The taxid that appears again after "~0~" must be the same variable. The comments that mention num11 and num10 need to use the new names, or they will point at variables that no longer exist. The null defaults stay as they are: 0 for the int tax id and 0M for the decimals.

Nothing outside this method needs to change. These are all locals, and the names the code depends on stay the same: the parameter names, the column names, Brnid, Sysno, flg and str1. The compiler will catch a missed rename as an undeclared identifier. It will not catch two decimals swapped with each other, so I'll compare the mapping by eye against the current code.

A test should pin the behaviour down, not the names. Given a grid with rows for two branches, and some null cells, it should check several things. Only rows whose branch matches Brnid are processed. Null cells come out as 0. ColDrNote lands in drnote and ColCrNote lands in crnote. In the existing-bill path, str1 gets consecutive entries from index 0 with the exact six-part layout and the debit note before the credit note. Running it before and after the rename should give identical inserts and identical queued strings.